When connecting to a non-US RTU, the connect reads the TIME signal but never the TeleTime signal. As a result, the Tele clock page has no time-sync signal to write to. The connect should also read TeleTime, if bristol.txt defines it, so the Tele clock can set the RTU's clock.

After label a:, the connect code selects the "Desc='TIME'" row from common.DTSpecial. If that row exists, it takes its Address as the row index and calls SignalSearch with that row's DefSignal and Address. The SMS Alert read follows. Nothing looks for a TeleTime row. frmTeleclock's sync write probably expects the TeleTime signal to have been looked up at connect, the same way frmTime relies on TIME, so that write has nothing to go to.

The simplest fix is to copy the TIME block right after itself, selecting "Desc='TeleTime'" and guarding it with the same Length > 0 check. That way, a bristol.txt without that row is simply skipped. I am not pulling this into a loop over descriptions, because the surrounding reads are written out one block at a time. I also need to update the comment above a: so it names TeleTime. For the test, the session test should open Stream-1(AGA-3)>Clock>View after connecting and run BsapPageTests.SetsClock on it. That means SetsClock has to become Friend, and it already adds the TeleTime row with address 113 for a frmTeleclock page.